The marketplace log viewer's session tree and session details still interpret run statuses through the viewer's own status enum. The VCS self-invoice runs, which its SQL log target writes to dbo.tAmazonabgleichLogsitzung, are read with the shared LogsitzungStatus instead. As a result the tree icons and the result text in the details panel don't reflect what actually happened. A run that failed should show the reject icon and its error message. A run with no end yet should show as still running. Completed, warned and cancelled runs should show the matching icon and wording. This has to work before the IDU/VCS log book button opens the viewer.

Today the sessions control switches on LogsitzungStatus from the viewer's entity namespace, with members Ok, Completed, CompleteWithWarnings, Rejected, Failed and Ongoing. It uses that switch in two places: once to pick each tree node's ImageKey, and once in the details panel to set lblSitzungErgebnis. The sessions now come from the repository reading dbo.tAmazonabgleichLogsitzung. That repository casts nStatus to the shared LogsitzungStatus and returns Unknown for any session whose dEnde is null. The old local enum's numbers probably don't line up with what the log target stores, so a stored error code such as 129 would fall through or land on the wrong case.

I'd rather drop the local enum's using and switch directly on the shared type than add a translation layer. A second mapping would just be one more place to get out of step with the log target. The meaning of each case stays the same. Successfull gets task-complete and the success text, and None joins it there, as Ok did. SuccessfulWithWarning gets task-attention. Failure gets task-reject and "Fehler: " plus Statusmeldung. Cancelled gets task-attempt and the user-abort text. Unknown gets task-ongoing and "Vorgang läuft noch". That last one is right only because the repository reserves Unknown for sessions without an end, so Unknown here means "running", not "unrecognised". Whatever the default branches do for values outside these cases is left as it is.

Other parts need to move with this. The filter control's period default still names an Anhaltend member, which I expect is gone from the shared period enum, so its fallback becomes Woche. The controller also gains the log book handler that opens the viewer. The rest of the viewer probably still references the old entity namespace, and that needs a look.

A test should feed the repository three rows. The first is a finished VCS run with nStatus 129 (the value the log target writes for an error, probably Failure). The second is a VCS run with no end. The third is a run of another nTyp. The tree's VCS node should then hold exactly the images task-reject and task-ongoing, in that order. Selecting the failed run should show its error message and its log entries.